The level update loop and the robot's flight sequence in the climbing game are hard to read. In the obstacle and rock loops, a local variable named `transform` hides the component's own `transform`, so a reader can't easily tell whose transform is being moved. In the flight coroutine, the names `endPos2` and `tween2` say nothing about what they hold. I'd like these locals to have names that say what they refer to, so later edits don't move the wrong object. Gameplay must stay exactly the same.

In the update method, both `foreach` loops, one over `this.obstacles` and one over `rocks`, cache the element's transform in a local called `transform`. They read `position` from it, adjust `pos`, and write it back. The class is probably a MonoBehaviour, so that local shadows the inherited `transform` property for the rest of the loop body. The code works as written. The risk is for a future edit: someone adding code in that block who means the game object's own transform would silently get the obstacle's or rock's instead. In the coroutine, `endPos2` and `tween2` are the target point and the tween of the flight that the comment above them describes. The "2" suffix suggests an earlier pair, but the name says nothing about its purpose.

The fix is a pure rename. The obstacle loop's local becomes `obstacleTransform` and the rock loop's becomes `rockTransform`, so each says which object it belongs to. I could drop the local and write `obstacle.transform.position` inline. That would repeat the property access, though, and blur the existing read-modify-write pattern, so I'm keeping the cached local. In the coroutine, `flightEndPos` and `flightTween` match the "flight" wording in the comment. Every use has to follow the rename: the read of `position` and the later write in each loop, the `lookAtPosition` assignment, the `positionTo` call, and the `isTweenActive` poll.

Nothing changes in behaviour. The obstacle respawn logic, the `borderY` checks, the `Random.Range` calls, the ease function and the `flightDur` duration all stay as they are. I still need to check that no other code in those scopes relied on the shadowed `transform`, and that the new names don't clash with existing fields. Because this is a rename only, the useful check is that it compiles and that obstacles, rocks and the robot's flight behave exactly as before in play.